Loading settings into the configuration form, or resetting it to defaults, does not reliably set the option buttons. Radio groups can keep their old choice, or show nothing chosen, even though the stored bytes name a valid option. This is most likely when the form is not yet on screen or a group sits on a page that is not showing. Input focus also jumps around the form as values load. Every option group should show the choice that matches the default or loaded data, whatever is visible, and loading should not move the user's focus.

Two places set radio buttons today: SetDefaultValues and the routine that reads the settings bytes. Both call Select() on the button they want. For most groups, the loader walks the group's Controls, casts each one to RadioButton, and compares its TabIndex with the stored byte minus one. When they match it calls Select() and breaks out of the loop. The timing group is handled differently. It maps byteData[0x0E] - 1 onto the fixed buttons for 0, 5, 10, 15, 20, 25 and 30, and for any other value up to 30 it picks rbnTimingOther and fills cmbTimingDegree. The monitor and test pair are chosen from byteData[0x21] - 1, one from its low bit and one from the next bit.

The cause is that Select() is a focus request, not a state change. A RadioButton becomes checked only as a side effect of getting focus, when it is auto-checking and no mouse button is held. If the control cannot take focus, nothing happens. That is the case when the handle is not created yet, the form is not active, or the control is hidden on an inactive tab or in a collapsed container. So defaults applied during construction, or data loaded into pages that are not showing, probably never reach those buttons. And when it does work, focus hops from group to group and finally lands on the last button touched, which is why the user's cursor moves.

The fix is to set Checked = true on the target button in every one of these places. That states the intent directly and does not depend on visibility or focus. I considered calling Focus() or activating the form first, but both keep the link to focus and would still move the cursor. Setting Checked also clears the other buttons in the same container, as long as those buttons auto-check. I should confirm in the designer that AutoCheck has not been turned off on any of these groups. Where the loop variable is a Control, I need the RadioButton cast, as the TabIndex comparison already does.

The matching logic itself stays the same. Choosing by TabIndex, the timing thresholds, the custom-degree path and the bit tests on byteData[0x21] are untouched. If a stored byte matches no button, nothing is checked, which is the same as now. One behaviour does differ. Setting Checked raises CheckedChanged whether or not the form is visible, while a failed Select() raised nothing. Any handlers tied to these buttons now run during load and reset. Some of them probably enable or disable related combo boxes, such as the Li-Po, Ni-MH or cut-off controls, so I need to check they cope with running before the form is shown. I also need to check they do not overwrite values the loader sets later.

Nothing outside these two routines needs to change, unless a handler turns out to depend on the old focus side effect. That still needs a look.

A test should build the form without showing it, call SetDefaultValues, and check that rbnPFBrakeOFF, rbn2to4, rbnLipo, rbnSlowCutOff, rbnMonitorOn and the rest report Checked. It should then load byte arrays that pick non-default options, including a timing value outside the fixed steps, and check three things: the matching buttons are checked, each group has exactly one button checked, and cmbTimingDegree holds the stored degree. A final check, with the form shown, should confirm that the focused control is the same before and after loading.